The language-selection code in LanguageManager uses one-letter names like `s` and `g` for the language string and the clicked button object. This makes the click handler and SetSelectedLanguage harder to read and maintain. Give them descriptive names without changing behavior.

SetSelectedLanguage takes a parameter called `s` and switches on it to set selectedLanguage to values like Languages.Turkish. The click handler reads EventSystem.current.currentSelectedGameObject into `g`. It returns early if `g` is null, copies `g.name` into a local `s`, and passes `s` on. The comment above says the object's name must be exactly "Turkish", "English", "German" or "Spanish". With such short names, a reader has to hunt to see that the string is a language name and the object is the clicked button. I will rename the parameter to languageName and the object to clickedObject. I will also drop the temporary string and pass clickedObject.name straight in, because the extra local adds nothing.

This is a pure rename and inline. The null check, the switch cases and the later AINameGenerator.instance call keep exactly the same logic. The parameter name is private to the method, so callers that pass a string elsewhere, probably the Start or PlayerPrefs path, need no edits. Existing behavior for unknown names and a null selection should stay pinned as it is.